Member points come out wrong in two cases. When the rule for a specific shop and member level gives no points for an amount, for example because half of it is on promotion and promotions don't score, the calculation falls back to a broader rule. That fallback rule should score the same amount, but it gets less. Also, a category points rule can credit a line from a different category whose id merely looks similar, such as a rule for F10 crediting F1. A line with no category can pick up a category it doesn't have. Members should earn exactly what the applicable rule says.

The rule lookup goes from most specific to least: this shop and level, any shop ("0"), any level, then both "0". The first rule that gives non-zero points wins. Inside the loop over a level's rules, the promotional share is taken off the amount for each rule, and `je` and `je_cx` are reused. So when a specific rule yields nothing, the next rule starts from an amount that is already reduced. Probably the promotional share gets removed a second time. I want every rule to start from the amounts passed in. I'll capture them once after `je_cx` is clamped to `je`, and restore them at the top of each rule iteration. Copying fresh locals per iteration would also work, but restoring keeps the long body of the loop untouched.

The category lookup uses `spfl_list.FirstOrDefault(t => t.id.Contains(item?.id_spfl ?? string.Empty))`. That is a substring test. A line of category F1 matches F10 if F10 comes first, and a null `id_spfl` matches whatever category is first in the list. The fix is plain equality on the id, so a line without a category gets no category. Whatever runs after a null `spfl` is probably already handled because `FirstOrDefault` could return null before, but I'll check that path.

The tests should pin both cases down. For the first, SP1 has a shop- and level-specific `dp` rule with `je` 100, `jf` 1 and `flag_cxjf` 0, plus a catch-all rule with `je` 1, `jf` 1. A line with `sl` 2, `sl_cx` 1 and `je_ys` 20 should end with `jf_sp` of 10 from the fallback. For the second, two categories F10 and F1 are inserted with F10 sorted first, and only F10 has a `spfl` rule. A line of category F1 worth 8 must earn 0.